The character slot script stores its thumbnail sprite in a field whose name is misspelled ("Thumnail"). A matching typo appears in another scene script's connection-check flag. These misspellings make the code harder to read and search. They should be corrected so names read properly. The runtime behaviour and all sprite assets must stay exactly as they are.

In char_charSlot, the private UISprite field m_charThumnail is fetched lazily in RefreshInfo through GetComponent<UISprite>() the first time it is null. Later code sets it either to "result_lose_thumbnail" when the user is null or to "char_" + name + "_thumnail", and then calls MakePixelPerfect. The field is private, so renaming it to m_charThumbnail only touches this class, and I rename every use in RefreshInfo. I leave the "_thumnail" suffix in the sprite name string alone. That string has to match sprite names in the atlas, and changing it would break the lookup unless the assets are renamed too. That belongs in a separate change, after someone checks the atlas. The same cleanup covers isConnectChekcing in ready_sceneMaker, which becomes isConnectChecking. It is also a private field, used in the disconnect check and in OnOkPanelOkBtn.

Because both fields are private and not serialized by Unity under a different name, I don't expect any serialized scene or prefab data to depend on these names. The disconnect flag is plain private state, but it is still worth a quick search for reflection or SendMessage uses. There is nothing new to test. The waiting and filled slot states should look the same as before, and the OK button should still leave the room once a disconnect check has begun.